In Init, the comment about the connection point lookup is partly written in Chinese, and the Guid variable passed to FindConnectionPoint has a vague name, GuidConst. Make the comment fully English and give the IID variable a name that says what it is, so the code reads consistently.

Init declares a Guid called GuidConst and fills it from a fixed byte array. It passes it by ref to m_ConnectionPointContainer.FindConnectionPoint to get pConnPoint. The comment above ends with Chinese words that mean the connection point container, and the name GuidConst says nothing about its role. It is not a constant either, since it is a local assigned at runtime. The parameter it feeds is the interface ID, so I rename it riid, which matches the COM convention. The same rename is being made in the LaserPointerTrackingLib init code for its tmp variable, so the two read alike. I leave the byte values and the call alone; I don't try to interpret the array.

This is a rename and a comment fix only, with no change in behaviour. The existing note still holds: a failed HRESULT throws and stops Init before any field is set. Both uses of the variable sit in this method, so nothing else needs updating. There is no logic to test. Building and confirming the connection point is still found is enough.